The DispatchWeb action that finds the best shuttle between the two addresses of a regular orders group does nothing useful when a workflow runs it. Its attributes (group, pickup and delivery addresses, pickup and delivery date/time, search mode, whether to load routes, waiting screen) can be set, but no shuttle schedule is fetched. Running it should ask DispatchWeb for the best shuttle for the requested time and search mode and hand the result to the screen. When no shuttle exists, the configured "no link available" action should run, so regular-order screens can offer a shuttle.

Today the class declares its XML attributes and private fields such as chargerLesRoutes and conserverHorairePrecedenteSiPasDeResultat, but it has no RunCore override. The workflow engine therefore has nothing specific to execute for it. Sibling DispatchWeb actions are getting the same treatment: the group addresses, client POI, quotation approval and shipment/quotation cancellation actions each gain a RunCore that builds a request, sends it through DispatchWebRequests.Send with EcranAttente, and returns or converts the answer. I follow that pattern so all of these actions behave the same way.

The request is GetBestShuttleScheduleRequest. I fill its group and address ids with ParsingTools.ParseInt32 after ReplaceTagsInternal, the same way the other actions do. The pickup and delivery dates go through ToDateTime(context), and ChargerLesRoutes maps to LoadShuttleRoadmap. ModeRecherche is the one place where I pick a lenient path over strict parsing. TryParseEnum into ShuttleScheduleDateMode falls back to DepartureDate, so an empty or unknown value still produces a search instead of an error. The valid values are DepartureDate, ArrivalDate, PreviousDate and NextDate. I still need to check what ToDateTime does with an empty date, since usually only one of the two dates matters for a given mode.

The response has three outcomes. A failed send is returned unchanged, as the group addresses and client POI actions do. A successful answer with no ShuttleSchedule goes to HandleNoLinkAvailable, which should run ActionPasDeLiaisonDisponible. I still need to check how that handler treats conserverHorairePrecedenteSiPasDeResultat, because RunCore itself does not read it. A schedule that is present goes through ViewModelFactories.OnDownloadSucceeded into a ShuttleScheduleViewModel. For that to compile, the file needs usings for the DispatchWeb API request, response and view-model namespaces.

Tests should pin down several things. Each textual mode should map to the matching enum value, and an invalid or blank mode should default to DepartureDate. The tagged ids should be parsed into the request, and ChargerLesRoutes should reach LoadShuttleRoadmap. A failed response should come back untouched, without running the no-link action. A null schedule, including a null Data, should trigger the no-link path. A real schedule should end up in the iterator as a single ShuttleScheduleViewModel.